When a vat is only partly shipped on an approved sales order, the customer's unshipped list should still show it, with the weight left out of what was confirmed out. A vat shipped up to its confirmed-out weight should leave the list, and return when unapproved.

The database test approves sales order TSO1 with usp_SO_Approval and checks that the vat's status comes out as 2, a partial shipment. It then sets the line's WT to 50 and runs usp_SO_UpdateDyePlaneStatus for TROW1, after which the status is 8. Nothing checks what usp_GetCustomerNSU reports for customer TC01 between those two steps. The remainder has to be measured against the weight that was confirmed out, not against the dye plan. Otherwise a vat that is partly shipped may drop off the list, or show the wrong amount. I still need to look at how the procedure works that remainder out.

On the business side, sales order lines built from stock rows do not copy VatRowID, so an approved order probably cannot be tied back to its vat row. I will copy kyRow["VatRowID"] into the new line. In the database test, right after the partial approval, I will assert that usp_GetCustomerNSU returns NSUWT of 20 for TC01. That pins the remainder of a partial shipment. The business test covers the other end: full delivery up to the confirmed-out weight gives status 8 and takes the vat off the list, and unapproving the order brings it back.